The state machine in the glove device service has a misspelled handler for entering the waiting-for-data state: "Wating" instead of "Waiting". The name should be spelled correctly so the code reads clearly and is easy to search for, with no change in behavior.

The private method OnWatingForData runs on entry to State.WaitingForData. It calls _gloveDevice.Connect() and sets DeviceCommStatus to GloveDeviceCommStatus.Connecting. The typo is only cosmetic, but it stands out beside the correctly spelled state name WaitingForData. It also means anyone searching for "Waiting" never finds the handler. I'll rename it to OnWaitingForData, matching the state it belongs to and the On-prefix naming of the other entry handlers.

The method is private, so the only reference to update should be the .OnEntry call in the _sm.Configure(State.WaitingForData) chain. Reflection or string-based lookups are unlikely, but a quick search of the project for the old spelling is still worth doing. The permitted transitions on GoodQuat, NaN and SensorFault stay exactly as they are. Behavior doesn't change, so no new test is needed beyond a successful build. Any existing state-machine tests should still pass, with the entry action still connecting the device and reporting Connecting.